The branch reports test only checks that the management-unit sales summary and the per-employee sales gadget return something non-null. A sale that never reached those figures, or reached them twice, would still pass. I want a test that closes a real sale and confirms it shows up correctly in three places. The per-item sales report should show one unit for this branch. The management-unit summary should rise by the line total and one unit. The seller's figures should rise by the invoice total and one unit. These reports drive branch dashboards, so they must reflect actual sales.

Right now `ReportsAndGadgetQueriesRunForTheBranch` calls `GetResumenVentasPorUnidadGestion` and `GetVentasEmpleados` on a `GadgetServerFacade`. It only asserts they are not null. That proves the queries run. It says nothing about whether a closed sale is attributed to the right item, management unit and seller. The need is a behavioural test. The plan is to read the figures, make one sale through the existing `JobsVentasTests.Venta` helpers, read them again and compare.

The database is shared and other tests may already have sold today, so I can't assert absolute values. I take a snapshot before the sale and assert on the differences. For the management unit I use `Venta.Cat.UnidadGestion.ID` and pick the row with `Single` on `IdValor`. That row should already exist before my sale, probably because other sales in the same category have run. This is an assumption worth checking. If it doesn't hold, the "before" read would throw. For the seller, a row may not exist until the first sale of the day. So I use `SingleOrDefault` on `NombreUsuarioEmpleado` and treat a missing earlier row as zero. `GetVentasEmpleados` is cast to `List<RptVentasEmpleado>`. I believe it returns that concrete type, but this still needs a look.

I keep both reads as local functions so the before and after queries are identical. The sale itself comes from `Venta.Nueva(sku)` with `Venta.Sku(45)`, passed to `Venta.Cerrar`. I take `Item2` as the invoice.

For the per-item report I call `Db.Server.GetVentasPorArticulo` inside a `QueryHelper`. I pass a single `SKUEmpresaSelectionData` with the SKU's ID, this branch's ID, a window from today to tomorrow, and `TipoReporteVentas.UNIDADES_SKU_SUCURSAL`. I expect exactly one row with one unit and this branch's `IDSucursal`. That assumes the fresh SKU from `Sku(45)` has no other sales today, which I think holds because the helper probably creates it per call. For this I need usings for `System.Collections.Generic`, `MileLio.Common.BL` and `MileLio.Common.BL.Utils`.

The two totals differ on purpose. The management-unit amount should grow by the single line's `TotalLinea`. The seller's `VentaMonto` should grow by `TotalFinalIVAIncl`. Both unit counts should grow by exactly one. The non-null checks for these two calls in the older test become redundant, so I drop them. The remaining assertions there on `GetResumenVentas`, `GetObjetivosSucursales` and the branch facade stay as they are.